The list grid has no way to tell other code that a refresh has finished. A form or a test that opens a list cannot wait for its rows to arrive before it acts. Callers also have to start the requery thread themselves before handing it over, and it is easy to forget. The end-of-refresh call takes a "canceled" flag that reads backwards at the call sites. The grid should start the thread itself when needed, take a plain "completed" flag, and raise a notification when a refresh ends without error.

BeginRequeryingList aborts any running requery and stores the new thread. It sets the "Refreshing..." caption and enables tmrCheckRequery, but it never starts the thread, so every caller must. I will have it start the thread only when its ThreadState has the Unstarted bit set. ThreadState is a flags value, so I test the bit rather than compare for equality. Callers that already start their own thread keep working. Callers that hand over a fresh thread no longer need to remember the start.

EndRefreshingList takes a "canceled" flag. The caller that builds the leave analysis passes false on success, which reads as a double negative. I will rename the flag to "completed" and invert the caption logic. A completed refresh clears and hides the caption. An incomplete one shows "Canceled. Some rows are not shown." That caller's success path has to flip from false to true. Its unauthorized path passes false with an exception, and the error branch returns before the flag matters, so it behaves the same. The other callers of EndRefreshingList probably pass the old meaning too, and each still needs a look.

The completion notification will be a public EventHandler, raised after the caption is set. That covers completed and canceled refreshes but not failed ones, because the error branch returns first. I think that is right: on error the grid has no rows to report. A test should check that a finished refresh raises the event once with the caption hidden. It should also check that a cancel shows the caption and still raises the event, and that an exception shows "Error: " plus the message without raising it.